The shared variable block view, the event view and the toolbox view have teardown handlers, but nothing builds their WinForms control or hooks its events when the window is created. The tests work around this by siting a hand-made control, allocating the delegate proxy, setting the created flag and wiring the handlers themselves. So the real creation path is never exercised, and a view created normally would have no control and no event wiring. Each of these views should create its own control and connect its handlers on creation, mirroring its destroy handler, and the tests should rely on that.

Today the test file constructs each view's control by hand. For the block view it news up an mxwSharedVariableView, sites it at +300 with Native.Site, calls __InitMap on +152, and adds ApplyEvent and MouseEnterEvent through __Request on the map at +148. The event view helper takes a caller-made EventViewer, sites it at +316, writes 1 into the created flag at +328 and calls EventProxyAlloc on +156. The test then hooks GoToItemSource, ViewCleared and ItemDoubleClicked through GetEventViewDelegateProxy. The toolbox test does the same with a Toolbox at +308 and ActivateMe. Each destroy handler already unhooks these, so the tests only check the destroy half against wiring the tests invented.

The cause is simply that no WM_CREATE counterpart exists for these three views. I want OnCreate for CSharedVariableBlockView, EventViewOnCreate and ToolboxViewOnCreate. Each calls the base create (zdg) and returns its result, creates the control in the view's holder window, allocates the proxy slot only if it is still zero, and hooks the same handlers the tests hook now. The event view also sets its created byte at +328 to 1. The holders sit at +184, +200 and +192, with the site 116 further on, which gives the +300, +316 and +308 the tests already use.

For creating the control I follow what _CreateControl does for the table view and attach a control site to the holder window. AttachControlSite currently takes no type, so I make it generic on the control type. _CreateControl then passes ChannelView, and a small CreateViewControl<T> attaches the site and reads the control back through tyo. I prefer this to copying the test's Native.Site approach into production code, because it keeps all four views on one creation path. The other callers of AttachControlSite still need a look to confirm ChannelView is the right type for each of them.

On edge cases, the proxy check matters. If a view is recreated, or the slot was filled earlier, a second allocation would probably orphan the first map. The event view's clear test depends on order. The viewer now exists only after creation, so the item has to be added after NewEventView, and the test still zeroes +328 afterwards to cover the not-created branch. The toolbox test writes 0x5102 into the holder's word at +32. I expect that to become unnecessary, since the holder is now a real created window, and I will drop it.

The tests then change shape. NewEventView takes an out EventViewer, calls EventViewOnCreate, asserts a zero return and fetches the viewer from the site at +316. The block view test calls OnCreate and reads the control from +300. The toolbox test calls ToolboxViewOnCreate and reads from +308. The hand-written handler subscriptions and proxy allocations go away. Because the test no longer names abl or abs, the using for msclr.delegate_map.@internal can go too.

The tests should pin down several things. Each create returns 0. The control can be found through its site at the expected offset. EventViewIsCreated is true after creation. MouseEnterEvent has a handler after OnCreate. Apply still loads the path list and update rate through OnEData. RequestActivation on the toolbox reaches the tool and marks it active. The existing destroy assertions, such as ActivateMe having no handlers after ToolboxViewOnDestroy, now check that destroy undoes exactly what create did.